The KDataGrid control rewrites its SqlQuery with simple text searches, and these break on ordinary queries. A query that uses SELECT DISTINCT gets TOP placed between SELECT and DISTINCT, which is invalid SQL. FROM or ORDER is only found when it is spelled and spaced one exact way. When a row id is forced into a query that has no WHERE, the condition lands after any GROUP BY or ORDER BY. Changing only the sort direction does not reload the list. Users need these queries to load, count and sort correctly.

Right now the query builder finds FROM with IndexOf on " FROM " (case-insensitive), so a FROM preceded or followed by a newline or tab is missed. The count query looks for "ORDER" with a plain, case-sensitive IndexOf over the whole SqlQuery. That fails on lowercase "order by". It can also match a column or table name that contains ORDER, or text that sits before FROM. TOP is inserted right after the "SELECT " offset, which gives "SELECT TOP(n) DISTINCT ..." for distinct queries.

I'll switch these searches to case-insensitive regexes that match on whitespace boundaries. FROM becomes \sFROM\s. The match index stays the position of the whitespace before FROM, so the later Substring(fromIndex) still starts at the space just as before. For the count query I search for \sORDER\s+BY\s and start at Math.Max(fromIndex, 0), so an ORDER inside the select list cannot be picked up. Matching the full ORDER BY also rules out identifiers that merely contain the word. I prefer regex to extra IndexOf calls for each whitespace variant, because the boundary rule is stated once.

For DISTINCT, I test the text after selectIndex against ^\s*DISTINCT\s and move the TOP insertion point past the match when it succeeds. "SELECT DISTINCT a FROM t" then becomes "SELECT DISTINCT TOP(n) a FROM t". Queries without DISTINCT keep the same insertion point. The SELECT check itself stays a plain IndexOf with the existing rejection when the keyword is missing.

For the forced-id branch with no WHERE, appending " WHERE id = i" at the end is wrong once the query has GROUP BY or ORDER BY. I'll look for \s(GROUP|ORDER)\s+BY\s in qu and splice the condition in before it, falling back to the end of the string. One limit remains: the first such match wins, so a GROUP BY inside a subquery would be picked up too. The WHERE lookup itself keeps its " WHERE " IndexOf in that branch.

Separately, SortColumnOrderProperty currently calls OnSortColumnChanged. I'll have its callback cast the sender to KDataGrid and call RefreshSqlList directly, so flipping the direction reloads the data. It is probably worth checking that RefreshSqlList is the right entry point and doesn't double-fire when column and order change together.

Tests should cover these cases:
- SELECT DISTINCT in both cases, with the TOP placement checked.
- FROM preceded by a newline.
- Lowercase "order by" producing a count query without the ORDER clause.
- A column named like "OrderNo" before FROM not cutting the count.
- A forced id on a query with ORDER BY and no WHERE yielding "... WHERE id = i ORDER BY ...".
- A plain query with no tail still getting the condition appended at the end.